Exporting items from several views handles options (Hard Option and Soft Option rows) wrongly. An option should go with the device it belongs to in the same view. It should be dropped only when that device's row from this view was left out because another view already exported a device with the same sysname. Today options are matched to the wrong device or skipped wrongly, so the export list is incomplete or inconsistent.

GetDeviceForOption is meant to walk back from an option's position to the nearest row with a non-empty Sysname. Its loop runs only while counter == 0, so for any other position it never looks at the list. The counter passed to it is also wrong. It counts only the named items actually added to galririoItems, not the option's position in viewItems, so it is not a usable index. The skip test then asks whether the device's sysname is already in the export list. That is also true when this very view just added the device, so the test cannot tell "exported from here" apart from "exported from another view".

I will make counter the real index by starting it at -1 and incrementing it at the top of each iteration, and change the loop to counter >= 0 so it walks back to index 0. For the skip, I will check whether the first viewItems entry with the device's sysname is itself in galririoItems, which compares by reference. I still need to check what GetDeviceForOption returns when no named row precedes the option, because First throws if nothing matches. A test should cover options following a device added from this view, options whose device was deduplicated by an earlier view, and an option at index 0.